Several things go wrong when finalizing orders. Criticism records for comanda and delivery items are keyed by the wrong column. In some places it is the table name, and in others it is always the comanda column even for delivery orders. So lookups against those records don't match the order. Separately, a payment movement is built, with its payment method and change, but it is never persisted. On top of that, loading comanda items can return duplicated rows. Items should appear once, criticism keys should match the order type, and the movement should be saved.

In the criticism-building code there are three places that key the primary-key dictionary with the order's code, and they disagree. One calls pkCritica.Add with nomeTabela as the key. Another puts nomeTabela in the initializer. A third hardcodes "RegistroComanda" beside RegistroMercadoria and RegistroPessoa. The first two use a table name where a column name is expected, and the third is wrong for deliveries. The order type is available as param.TipoPedido, so in all three places I choose "RegistroDelivery" when it equals TipoPedido.DELIVERY and "RegistroComanda" otherwise. That beats mapping nomeTabela to a column, because the order type states the intent directly. I keep the expression inline at each site; it is short, though a small helper would be tidier if more sites appear. I still need to check that the target table actually has both RegistroDelivery and RegistroComanda columns.

In the payment section, movimentacao gets its FormaPagamento and CalcularTroco runs on it, but the object is then dropped. I call RegistroDAO.GravarMovimentacao(movimentacao) right after the change calculation, so the saved record includes the troco. I should confirm this doesn't double-save if some later step also persists movements, and that it runs inside the same transaction context as the rest.

For the comanda query, the joins on Categorias, Mercadorias and Usuarios (including UsuarioExclusao) can multiply rows. Adding DISTINCT to the ComandasItens select removes the duplicates without restructuring the joins. This only works if every selected column is comparable for DISTINCT, which still needs a look. Tests should cover four things: criticism keys for both a delivery and a comanda order, that a movement is written with the correct troco, and that comanda items load without duplicates.